Several calculation properties in the Styrian housing-subsidy templates return their results with explicit casts to decimal that the compiler does not need. They add noise and trigger redundant-cast warnings. Clean this up without changing any computed value.

The properties here return decimal. The branches that compute the area limit from the person count return nfl wrapped in a cast to decimal. The fallback branches, the invalid-person-count path after the BrokenRules.Assert and the "keine Person" paths, return a literal 0 that is also cast to decimal. C# already converts both an integer literal and the nfl variable to decimal, whether nfl is declared as decimal or as an integer type. So the casts only add clutter and draw redundant-cast diagnostics.

I drop the casts and return nfl and 0 directly. Semantics stay identical. The one thing to confirm is the declared type of nfl. If it were double or float, removing the cast would stop the build, so I check it before editing. Other files probably get the same treatment. Existing tests on the area limits and on the zero fallbacks should pass unchanged. A useful extra test checks that invalid person counts still return 0 and still record the broken rule.